The test level's balance is too easy to tell apart from a real defence. A lone cannon on Ponto1 can win a match, and only two soldiers come per wave. The scene is being rebalanced: more base HP, a weaker cage, three soldiers per wave and a longer gap between enemies. After that, the feature tests in this file have to show the intended play. They should win only with a proper defence and lose when nothing is built, and they should stay stable under the new timings.

Right now the victory tests build one cannon on Ponto1 and call Vencer, which kills every enemy in the field until the match ends. That no longer fits the scene. The base now has hp 150, the cage 40, waves carry three soldiers, and delayNextMob is 2. The setup comment says a cannon on Ponto2 and a missile launcher on Ponto3 hold the base through both waves. So the two victory tests should call Defender, which builds exactly that pair and then plays the match out. That way they win by real defence and not by a helper killing everything. The defeat test already loops "wait 1" up to 120 times until jogoAcabou. I'll use the shared Jogar for that so both paths share one bound.

The spawn timing shifts, so the fixed waits in the tower test are fragile. After "wait 8", CanhaoTiro1 may not be active yet. Instead of guessing a new constant, I'll poll Host.Frame up to 100 frames until tiro.activeSelf, the same way the missile lookup already polls. The later "wait 6" before checking killCount drops to "wait 2". The cannon and launcher only need enough time for a kill to register. A longer wait risks the match state moving on before the following enemy assertions run.

The tests should pin down three things: Defender reaches "You Win!" and "Finish Game" on Level12, an empty field still ends with base HP at or below zero and "You Loose!", and the combined killCount is positive. The rule tests in another file that hardcode 100 HP and wave names are being adjusted alongside.